The nested helper classes of CodecState each hand their outer instance to a differently named, opaque method: yzi, yzv, zaa, zaf, zao, bid, zbh, zcj. That makes the constructors hard to read and easy to get wrong, since nobody can tell at a glance that they all do the same thing. I want every one of these constructors to bind to the enclosing CodecState through one clearly named operation. Behaviour must not change, including the existing ordering where certain fields are set up before the outer instance is attached.

Every partial class nested in CodecState (BlockBuffer, ChannelState, ScaleTable, WindowState, FrameCache, RangeTracker, HuffmanTable, StereoState, ReorderBuffer and one more unnamed in these lines) takes the outer CodecState in its constructor and passes it to its own private-looking method. The method names carry no meaning. Three classes share bid while the others each have a unique one. From the call sites they all seem to do the same job, storing or wiring up the outer reference. I'll give them a single name, SetOuter, so each constructor reads as what it is. I'm not moving the logic into a shared base class: these are partial classes whose other halves probably define the fields and the method bodies, and may already declare base classes, so a common base could clash with existing inheritance. Renaming per class keeps each body where it is.

Ordering is the edge case I care about. BlockBuffer allocates yzf as a one-element array, and ChannelState does the same with yzt, before the call. RangeTracker sets zat and zav to -1 first, the next class sets zaz and zbb, and StereoState sets zbz, zca and zcb. The comments say the bound method depends on seeing those values and not the defaults, so I keep every assignment ahead of the SetOuter call. I also update the comments that mention yzi and bid by name so they don't point at methods that no longer exist.

The real work is in the other partial halves. Each of yzi, yzv, zaa, zaf, zao, bid, zbh and zcj has to be renamed to SetOuter in its declaring file, and any other callers need updating. I still need to check whether any class already has a member called SetOuter, or an overload that would become ambiguous. A test should build a CodecState, create each nested type, and check that the outer reference is attached. It should also check that the pre-set values (the one-element arrays and the -1 fields) are what the binding logic sees, so any accidental reordering gets caught.